The data sources still build against the old `Welletec.Polynom.Api` object model and the legacy `Web.Api.Data.Interfaces`/`Data.Models` namespaces. Those are being replaced: the platform objects now come from the FullMdm wrapper, and the search and request models are now split between the Web API client package and the plugin contracts. The common search-condition helper, and the other sources that use it, need to compile and behave the same against the new locations. That keeps the data layer consistent with the rest of the solution.

The common condition helper in `Sources.Common` builds API search conditions from request conditions. For each group it collects simple conditions and calls `session.Objects.CreateComplexCondition` with `Welletec.Polynom.Api.IntersectionType.And`. It imports the session types from `Welletec.Polynom.Api`, the request bases from `Web.Api.Data.Interfaces.Requests.Base` and `Web.Api.Data.Requests.Base`, and aliases `SearchModels` to `Web.Api.Data.Interfaces.Models.Search`. None of those namespaces fit the target layout any more. The platform interfaces now live in `Wrapper.FullMdm.Interfaces`, the enums in `Wrapper.FullMdm.Enums`, the request bases in `Plugins.Contracts`, and the search models in `Web.Api.Client.Interfaces` and `Web.Api.Client.Models`.

I am repointing the usings rather than adding adapter types, because the member names appear to carry over and only the namespaces move. I keep the `SearchModels` alias, now pointing at `Web.Api.Client.Interfaces`, so existing qualified references in the body stay valid. For the intersection type I use the fully qualified `Wrapper.FullMdm.Enums.IntersectionType.And`. I am not adding another using, because the client enums might also define an `IntersectionType` and make the name ambiguous. That needs a check.

The search, property-definition and tree-view sources get the same treatment. I also need to confirm that each type the alias resolves to still exists under the client namespace.

A test should check that a request with several simple conditions in one group still produces a single complex condition combined with And.